When no firmware update manager can be obtained for the product, the Bluetooth update in PortableAudioSoftwareUpdateManager quietly returns. Callers then carry on as if the firmware transfer succeeded. The failure should be logged and reported to the caller, so a missed update is not treated as done.

Right now the method gets a manager from _firmwareUpdateFactory.GetUpdateManager using _productInfo, PortablsolleDex and the connection manager cast to IPortablsolleDexConnector. The meaning of the name PortablsolleDex is unclear to me. If that manager is null, the method just returns. Nothing is logged, and the caller cannot tell a finished transfer from one that never started. The null can come from the factory itself. It can probably also come from the `as` cast producing null, depending on how the factory handles that. Either way the outcome is a silent early exit that looks like success.

I'll log through _logger.Error and then throw a SetupTaskException. I prefer that over returning a bool or status, because it keeps the signature the same and uses an exception type the setup flow presumably already handles. Callers need a look to confirm they catch SetupTaskException and don't go on to verify or reboot. A test should make the factory return null and assert that SetupTaskException is thrown and an error is logged.